When the player dies, nothing tells them why or how long they lasted. The game should show a game-over screen with the cause of death and the number of days survived, and a test should check it for death by thirst.

I am adding a test that starts a game and leaves the player without water until they die. To make that fast, it sets both `DayTimeMultiplier` and `NightTimeMultiplier` in the mod's weather settings to 36000, which is ten game hours per real second. It then runs until the `IGameOverView` is visible, with a budget of 60 * 10. Before that, it asserts the view starts hidden, so the test cannot pass just because the screen was already shown. The presenter fills the labels from the `GameOverEvent` cause and `GameCalendar.Instance.DaysElapsed`. I pin the visible text as "DEHYDRATION" and "3" by reading the `GameOver/View/CauseOfDeath` and `GameOver/View/DaysSurvived` labels.

The 3 depends on the thirst rate and the clock speed. If either changes, this test has to change too. Death leaves the input maps cached, like in the test above. So I re-enable them with `SetAndCacheMapsEnabled(true)` before the next test. The multipliers stay at 36000 afterwards; probably the next `StartGame` resets them, but I still need to check that.